The GetHashCode overrides on the Ebx layout types each spell out the FNV offset basis and prime as raw numbers. Some write the basis as -2128831035 and others as (int)2166136261, and the prime 16777619 is repeated on every line. This is hard to read, easy to mistype, and hides that all these methods use the same scheme. I'd like these values to come from one shared, named source. Every hash value must stay exactly as it is now, including field order and overflow behaviour.

In this type, GetHashCode starts from (Int32)(-2128831035). It then folds in BaseLayoutData, StartColor, EndColor, Offset, Thickness, Alignment, Direction, Expand, the two FieldFlag members and Smooth, in that order. Each step multiplies by 16777619 and XORs the field's hash, inside unchecked so overflow wraps. The sibling types do the same with the same two numbers. Some write the basis as (int)2166136261, which is the same 32-bit value, and two fold the whole chain into a single nested expression.

I want every literal replaced by FNV1Hash.Init and FNV1Hash.Prime. I don't want a helper that takes a list of fields. That would change how the values are combined and risk changing the results. I also considered switching to System.HashCode, but it gives different values, and collections or cached data may rely on the current hashes. Keeping each line's shape and only swapping the constants keeps the result bit-for-bit identical. Several sibling files assign FNV1Hash.Init straight to an int without a cast, so Init is probably already an int. The (Int32) cast I keep here is then redundant but harmless. I still need to check that both constants are int-typed compile-time values. A uint Prime would change the arithmetic type. The unchecked wrapper stays where it is. Where a type has no unchecked block, the result still depends on the project's overflow-checking setting.

This pattern is spread over many generated Ebx classes, so all of them need the same rewrite, not just this one. A test should build an instance with fixed field values and assert that GetHashCode returns the same number the old literal-based code gave. That number is computed independently from -2128831035 and 16777619 in the current field order, so a reordering or a wrong constant would show up.